The currency class only knows an Empty code and name, so any PlayFab virtual currency the wallet receives (like the "CO" coins code) has no matching enum entry and every code maps to Empty. The real currencies should be listed, and each code should map to its display name.

Right now PlayFabCurrency has CurrencyCode and CurrencyName enums holding only Empty, and GetCurrencyName always returns CurrencyName.Empty. The old comment says the wallet parses PlayFab's currency codes by enum name, so a code like "CO" probably can't be parsed at all. The class is also meant to be written by PlayFabCurrencyGenerator, whose GenerateCurrencies body is empty, so nothing ever refreshes it. I'm filling in the generator so it writes this file from ListVirtualCurrencyTypesResult. The file should then hold what the generator emits: the summary header, both enums with Empty first, and a switch in GetCurrencyName with one case per currency and a default of Empty. I'm checking it in with our one currency, CO mapped to Coins. The hand-written comments go away because the generator doesn't emit them.

Edge cases belong to the generator. Codes starting with a digit get an underscore prefix, like _9L, through ToEnumName. Duplicate display names are passed through Distinct so they don't repeat in CurrencyName, though the switch still gets one case per code. A test should pin the exact enum text and the switch cases for a small made-up set of currencies.